When editing an EnOcean device on the wizard page and clicking Apply with invalid input, such as a name that is too short, the grid row is overwritten anyway. The check only keeps the page from returning to idle. Invalid input should be refused and leave the row unchanged, so bad values never reach the device table.

In the apply handler the code runs its checks and clears allOk when one fails. After that it copies textBoxEnoId, textBoxEnoName, the comboBoxEnoType selection and the mapped type from EnoceanDefs.idxToType into the selected row in every case. Only the switch of wizCtrl.enoState to IDLE depends on allOk. So a failed check still writes the rejected values into dataGridViewEno. That is the bug, and the comment above those writes even describes this as intended. The fix is to move the row writes inside the allOk block next to the state change and to rewrite the comment to match. Because enoState stays as it was, the user can keep editing and fix the input without losing the text boxes' contents.

A test should edit an existing row, enter a name that is too short, and click Apply while dismissing whatever form the failure raises (probably a message box). It should then assert that the row's ColumnEnoName still holds the old value. After that, a valid name should apply as normal.